Entering the ball game or the defence game, and the defence game's home button, all load the loading scene by the literal build index 1. If the build order changes, these jump to the wrong scene. The loading-scene transition should follow the game-rule definition instead of a magic number.

Today cRoot sets _loadScene to BallGame or Defence and then calls SceneManager.LoadScene(1). cRoot survives scene loads, so the loading scene can read _loadScene afterwards. cPopupMiniGameInPopup does the same in both of its entry methods, and cDefenceGame's _HomeButton also loads 1. The literal is duplicated across files and carries no meaning. The _eGameRule enum already has a Loding member, so I cast (int)_eGameRule.Loding and pass that to LoadScene at every call site. I prefer this to adding a separate constant or loading by scene name, since it keeps the enum as the one mapping between rules and scenes.

This only holds if Loding's underlying value still equals the loading scene's build index, which is probably 1. I need to check the enum's values and the build settings before relying on it. A test should confirm that each of these paths ends up in the loading scene with the expected _loadScene value.